French has been added as a selectable language, but its selection marker in the language window never shows. Choosing French should highlight its marker, clear the other markers, and restore it when the saved choice loads, just as for every other language.

The method that refreshes the language markers first deactivates every *_Lang_Chose object: RUS, ENG, UA, DE, ESP, PL and CHI. It then reads PlayerPrefs "ChangeLang" again for each code and activates the marker whose code matches. French is missing from both passes. When "FR" is saved, no marker lights up, and the French marker is never reset. If ChangeLang saves "FR", the window therefore misrepresents the current choice. The comment already warns that these codes must match the ones ChangeLang saves, so I keep "FR" as the literal.

I could rework this into a lookup table, but the method is plainly written as parallel if-blocks. Adding one deactivation and one matching block keeps the style and the risk low. FR_Lang_Chose probably has to exist as a public field and be wired in the scene, which I still need to check. A test should cycle through every code, including FR, and assert that exactly that one marker is active. A test should also cover an unknown code: no marker stays lit.